The full-width katakana check rejects ordinary katakana words. Anything containing ヴ, such as "ヴィラ", fails, and so does anything with the long vowel mark ー. The kanji-accepting checks also reject some common kanji, such as 黒 or 龍, because the accepted kanji range stops partway through the CJK block. Users entering legitimate names and text get validation errors. All of these characters should be accepted.

IsFullKatakana currently matches against the range ァ-ン, which ends at ン (U+30F3). That excludes ヴ, ヵ and ヶ, and it also excludes ー, which sits outside the range. So "ヴィラ" fails, and so does any word with a long vowel. I'll widen the class to ァ-ヶ and add ー explicitly, because ー is not contiguous with ヶ. The other checks already use ァ-ヶ, so this also makes the katakana check consistent with them.

The two kanji-accepting checks use 一-鶴 as their kanji range. 鶴 is U+9DB4, an arbitrary point inside the CJK Unified Ideographs block, so everything above it is rejected, including 黒 (U+9ED2), 鷹 and 龍. I'll end the range at \u9FFF instead of picking some other glyph, so the bound reads as the top of the block rather than a character someone has to look up. In the verbatim pattern, .NET's regex engine parses \u9FFF itself. In the normal string literal, the compiler converts it. Either way the range is the same.

This does not cover CJK Extension A, the compatibility ideographs, or characters outside the BMP; those remain out of scope. A test should pin down IsFullKatakana("ヴィラ") returning true while hiragana is still rejected. Ideally there would also be cases with ー and a kanji above 鶴.